The partial pieces of the fabric piece business class are scattered across unrelated namespaces, and one piece even has a different class name. So they do not combine into a single type. All parts should form one FabricPieceBusiness implementing IFabricPieceBusiness, in one shared namespace.

In this file, AddGradingActivityGradingPoints lives in a partial class called FabricPieceActivity, in Lanvemex.Components.FabricPieces.Business. The other partial files declare FabricPieceBusiness in namespaces A, Lanvemex.Business, Lanvemex.Vision.Business and Lanvemex.Components.ViewModelFactory. GradingPointBusiness is split the same way. C# only merges partial declarations that share both the name and the namespace. As things stand, each namespace defines its own separate type, and members that one part probably expects from another are missing.

I will settle on Lanvemex.Components.Business for every part and rename FabricPieceActivity to FabricPieceBusiness. I am not moving methods between files. I am adding usings for the old namespaces (Lanvemex, Lanvemex.Components, A, Lanvemex.Vision and others) so that types those files used to reach by namespace still resolve. Once the parts merge, members defined twice could collide, so I need to check for that. Any callers that referenced the old namespaces also need a look. The test is a clean build that yields exactly one FabricPieceBusiness type carrying all members.